The time charter view model has no shared way to answer common questions about its port list. Each caller would have to write its own loop to find a port by sync id, tell whether a port sits in a run of linked ports and find where that run starts, find the nearest fixed port at or before a given port, or pick out the delivery and redelivery ports. Other time charter code now being brought over needs these lookups to work the same way everywhere, on any sequence of ports.

Today this static extensions class only turns a time charter port item into its view model, through the method that builds a TimeCharterPortItemVM from an item and a port. The callers being moved onto the time charter sheet ask about ports in ways it cannot answer. I am giving it the rest of the surface they expect: the sheet exposing PortItems, FirstPortItem and LastPortItem, the view model exposing Parent, Operation and Voyage, and the port item's IsEstimated flag. Writing these as extension methods on IEnumerable<TimeCharterPortItem> lets them work on the sheet's observable collection or on any filtered list, with no new container type.

The cluster rule is that a port is linked to the ports beside it. So ExistsCluster only needs a null check and IsLinked. FindCluster walks back from the port's index while the previous item is linked, and returns the first port of the run. FixedPort walks back from the port itself and returns the first port with IsFixedPort. If the port is not in the list, both give null. IndexOf returns -1, so FixedPort's loop never runs and FindCluster returns early. Delivery takes the first port flagged IsDeliveryPort. Redelivery takes the last port flagged IsRedeliveryPort, because the redelivery point is the end of the voyage. FindSegmentPortData matches on SyncId with FirstOrDefault.

FindCluster and FixedPort materialize the sequence with ToList. That is fine for port lists of this size, and it avoids enumerating twice. Tests should cover these cases. FindCluster on a port in the middle of a linked run should return the run's first port, and on an unlinked port it should return the port itself. FixedPort should return the port itself when it is fixed, and null when no earlier port is fixed. When several ports are flagged, the delivery and redelivery lookups should pick the first and the last.